The drawing code in GameScene is very hard to follow because the calls it makes use single-letter or meaningless names. Examples are `ez`, `c`, `b`, `k` and `l`, images such as `im`, `ij`, `ho` and `hp`, the task type `dz`, and alignment constants `acv`/`acw`. When you read the paint path, you cannot tell which calls draw actors, chat bubbles or strings, or which image is the Mabu progress bar's fill. I want these members to have descriptive names so the rendering code reads clearly. Existing rendering must keep working, and callers in other scenes and tests should use the new names.

The paint routine in GameScene walks several collections and draws each item. It draws `az.t` entries, the effects list, NPC and character chat bubbles, the chat panel, text from various `Messenger` fonts, and the Mabu progress bar. Every one of those calls goes through an opaque member. Actors paint through `c`, the `az` items through `ez`, chat bubbles through `b`, the chat panel through `k`, and fonts through either `l` or `h`, depending on whether a colour argument is passed. Only the argument lists tell you what any of them does. That is the problem: the code works, but you have to decode it every time you read it.

My plan is to give these members the names their call sites already imply. Each of these calls that takes a `Graphics` and draws itself becomes `Paint`. That covers the actor, the `az` items, chat info, which also takes a position and direction, and `ChatPanel`. The two font overloads both become `DrawString`, one with the trailing colour font and one without, so they stay distinguishable by signature and need no separate names. The alignment constants `acv` and `acw` become `AlignLeft` and `AlignRight`. I infer this from how they are used: names in the member list are drawn at x 20 with one and at `screenWidth - 25` with the other. The task type `dz` becomes `TaskInfo`, matching its fields `taskId`, `index` and `npcTemplateId`.

The static images on GameScene need the same treatment. `ho` and `hp` load "button" and "button pressed", so they become `buttonImage` and `buttonPressedImage`. `ie` is the `MessageDisplay`, so it becomes `messageDisplay`, and its `i(message, 0)` call becomes `Show`. The Mabu bar needs extra care. `im` is drawn in full, and its width sets `barWidth`. `ij` is then drawn under a clip `barWidth` wide, which means it is the part that grows with `percentMabu`. So `ij` is the fill, not a frame. I am renaming it `mabuBarFillImage` and changing its load key from "mabu bar frame" to "mabu bar fill" to match. That key change is the one spot where observable output could differ, so I need to check that a resource under the new key exists.

I considered renaming only inside GameScene and adding forwarding aliases under the old names. I decided against it. The old names are the problem, and aliases would let new code keep using them. Because these are plain members, the compiler will point to every remaining caller, so a direct rename is low risk.

Several other files have to move with this. RewardScene uses `ie`, `ho`, `hp` and the font `l` calls, and it also calls `dt.i`, which becomes `SmallImage.Draw`. TimedItem uses `h`. The declaration of `dz` itself has to be renamed, along with its use in `GetTaskNpcTemplateId`. The GameScene tests construct `dz` directly. A project-wide search for any caller I have missed is still needed, since the font and paint methods are probably used well beyond these screens. `DrawExitArrows` only changes its local variable type. Its early-return condition on `taskId` and `index` stays exactly as it is.

For tests, the existing exit-arrow tests are the key check. They switch `taskMaint` between task states and assert on the arrow draw strings, such as the frame at 630,190 and the pair at 1164,268 and 36,268. Once they are updated to use `TaskInfo`, those assertions should pass unchanged, which shows the rename did not alter drawing. I would also add a check that a partial `percentMabu` draws the bar background and then the clipped fill image. That would pin down the new resource key, which is the only place where the output strings could shift.